Records passed to the web log service's queueing call are never sent. They pile up in memory and never reach the log. Queued records should be delivered in the background, in the order they were queued, without the caller having to wait.

Right now AddUserLog only calls messageQueue.Enqueue, and nothing ever dequeues. So every queued record is silently dropped, and only AddUserLogWithResult actually writes a record. The service already has a tokenSource and is disposable, so I want a background sender that lives as long as the service and stops when the token is cancelled. I'll start a background thread in the constructor. It waits on tokenSource.Token.WaitHandle with a 100 ms timeout, and when it wakes without cancellation it drains the queue through AddUserLogWithResult. Polling on the wait handle means a single cancel both wakes the loop and ends it, so I don't need a separate signal. A plain Queue isn't thread-safe, so both the enqueue and the drain take a lock on messageQueue. Draining inside the lock also keeps the order fixed.

Marking the thread IsBackground means it can't keep the process alive. I still need to check that Dispose cancels tokenSource, because otherwise the thread keeps running after disposal. The tests should pin down three things: two queued records end up in the log file in order, the send-at-once path still returns 0 on success and non-zero for a bad path, and disposing stops the sender.